Matching after gravity is unreliable. A falling bit can be matched in mid-fall: when it passes a row holding three pieces of its colour, the frames between gravity ticks treat the board as settled. In the other direction, a virus with empty space beneath it stops matching for good, even though viruses never fall. Matches should be checked only once nothing is moving, and static viruses should not hold them back. Digisplosion effects reused from the ring should also start their animation fresh each time they appear.

Right now canDrop is a local in CheckForFallingPieces that starts true on every call. Only a call where the gravity delay has passed runs the loop that can set it false. Every frame between ticks therefore sees canDrop as true, and matching, which is gated on it, runs against a board where a bit is only partway down. Inside the loop, canDrop is set false for any unattached piece with an empty cell below, before the type is checked. So a virus over empty space postpones matching on every pass even though only type 3 bits actually move.

I'll move canDrop to a field that starts true. It is reset to true only when a gravity pass actually runs, and set false only inside the bit branch where a piece is copied down. Between ticks the field keeps the last pass's result, so non-tick frames match only when the previous pass moved nothing. I also need to update the comment that currently describes the virus postponing behaviour. Separately, when a digisplosion slot is shown I'll set its ticksStart to Environment.TickCount. That field has to become public on its class, so that a reused slot does not begin its animation from an old timestamp.

A test should put red viruses in columns 1 to 3 of row 8 and a red bit at column 0, row 7, then alternate tick and non-tick passes. It should check that no score is awarded while the bit falls past, and that the bit comes to rest at row 9. Adding a fourth red virus and running a non-tick pass should then score the match, because viruses over empty space no longer block it.